At the start of a unit's turn, touching an enemy that is lit inside the unit's attack range does nothing useful. Players expect the unit to walk up to that enemy and go straight to choosing a weapon. Backing out of that choice should put the unit back where it started, so nothing is lost by trying.

Today onTouchMapChip, in the move-input state, handles only two kinds of unit touch. Touching the acting unit itself goes to STATE_COMMAND_ATTACK. Touching any other unit falls into the info branch. An enemy lit in the attack range is treated like any other unit, so a touch never leads to an attack. I'll add a branch ahead of the generic one. It checks RouteObject.checkEnemy on the attributes and the chip's attack-range flag. The unit then walks to the chip from getNearAttackPosition through mapChipMove, records attackTargetUnit, and enters STATE_MOVE_UNIT_ATTACK. If there is no position, or the move fails, nothing should happen.

Cancel needs care. The weapon window currently just returns to the back state. After an auto-walk, that would leave the unit standing next to the enemy without having acted. The existing put-back code in the command-attack branch is a good fit, so I'll pull it out into a helper and reuse it. The cancel path will call it when the back state is STATE_INPUT_UNIT and the unit has moved. The test should pin down several things. The unit ends up at distance 1 from the enemy. Cancel returns it to its starting chip, (1,5) in the map lists. Touching the enemy again and confirming reaches state 42, and the unit is marked done.